The Klarna Checkout plugin uses several local names that misdescribe what they hold. One is the list of purchase countries that the settings page warns about as ignored markets. Others are a variable holding the tax-line sum and a variable named ISO2. Rename them so they say what they contain, without changing behaviour.

In the settings controller, the check after the public-URL warning collects purchase countries whose KlarnaMarkets region differs from the configured Region. It puts them in notConverterablePurchaseCountries. That name is misspelled and says nothing useful. These countries are not "unconvertible". They are simply ignored, and the warning it feeds is the SPA.IgnoredMarkets resource. Calling it ignoredPurchaseCountries lines the variable up with the message it produces. The filter, the Any check and the string.Join output stay exactly as they are.

The same cleanup belongs in the order-line validation helper. There, "goods" really holds the sales-tax lines, and "goodsTax" holds the tax sum computed from them or from the line tax amounts. In KlarnaPaymentManager, the uppercase ISO2 local is better named countryCode. All of these are pure renames. Every use in the returned message strings has to change too, while the message text itself stays the same. There is no new behaviour to test, so existing tests should pass unchanged. A build and a search for leftover references are enough.